The lines monitor keeps reporting a call as held on an extension even after that call has been dropped or has changed to another state. A later lookup should only return a call that is still on hold, so callers do not act on a stale call id.

Right now the monitor writes an entry into `_linesToHeldCallsMap` whenever a call reports `CS_LOCAL_HOLD` and never removes it. After the held call is dropped, `GetHeldCallOnExtension("101")` still returns its id. I want to remove the held entry when that same call reports any other state. I only remove it when the stored held id matches the reporting call. A different call on the same line, such as a newer active call, should not clear the hold of another call. Using `TryRemove` fits the concurrent dictionary the map appears to be.

The existing test gets a longer name and an extra step. It drops the held call through `rancom.Drop` and expects `GetHeldCallOnExtension` to throw `KeyNotFoundException`. The drop probably fires two more state events before dispose, so the final count goes from 4 to 6. I should check that against the events the fake really fires.